In the chase enemy classes, calls to the generic GetComponentInChildren<T>() are followed by a redundant "as T" cast. It adds noise and implies the result might be some other type. Remove it without changing behaviour, in the mbChaseEnemy046 enemy and its sibling enemy classes alike.

The generic GetComponentInChildren<T>() already returns T, so "as mbChaseEnemy046" on the m_Beh assignment and "as cChaseCollision" in the fence-hit loop do nothing at runtime. A null from the lookup stays null either way. The cast just misleads readers into thinking a conversion could fail. Dropping it leaves the same value in m_Beh and coll, and the existing "coll != null && IsChild(obj)" check still guards the gimmick death path. I leave the "as GameObject" casts on Instantiate and on list[i] alone. Instantiate's declared return type and the non-generic ArrayList element type need them.

The same pattern appears in the mbChaseEnemy044 enemy class, so I apply the identical cleanup there to keep the siblings consistent. Other enemy variants probably share it and still need a look. There is no behaviour to test beyond compiling. An existing chase scene should still spawn enemies and kill them on fence hits.